The lookup boxes and dialogs each carry their own copy of the same UI logic. F4 handling, checking typed codes, the "pick from a list" window and the read-only grid of occurrences are written separately in several places. The copies word their messages differently and drift apart. The form base code also has two parameterless SetFocusInPrimeiroControle methods, one hiding the other with new, and a GetBindProperty accessor. I want all lookup and list windows to behave and read the same, and the forms to have one clear focus method.

Today the occurrences dialog in this file builds its grid inline. It creates a DataGridView that is filled, read-only, has no add row and no row headers. It adds one text column per WKGridColumn using Text and DefaultWidth, and one row per OcorrenciaException from GetTexto. The same kind of throwaway window is being pulled into a shared ConsultaForm, which also gets the code parsing (PorCodigos) and the check list (Marca) used by the F4 boxes. So I replace the inline grid with ConsultaForm.Grade(colunas, ocorrencias). The shared helper must keep the read-only, no-add-row and no-row-header settings and the column widths, or the dialog changes look. I still need to check that it does.

The file has two parameterless SetFocusInPrimeiroControle methods, and the second hides the first with new. The one that uses DataControlsParent ?? this already falls back to the whole form, so it covers what the simpler one did. I drop the simpler one and the new keyword, and add a summary to the protected static helper that does the work. Any caller that reaches the removed method through the type that declared it would stop compiling, so I need to check the call sites. I also want to remove GetBindProperty. I believe nothing reads it, but that needs a search before I delete it.

A test should pin two things. The occurrences dialog must show the same headers, widths and cell texts as before. Focus must land on the first focusable control in tab order, inside DataControlsParent when it is set and in the form itself otherwise.